The battle screen in the test build is missing several things players rely on mid-fight. There is no pause button that actually stops the fight. The arena's time limit never shows on screen. Restarting from game over is not covered. A battle the server declares invalid has no visible notice and no way back out. A fight whose time runs out should also count as lost. I want these to work in the harness and be pinned by battle tests, so regressions in pausing, restarting, timing out or abandoning an invalid fight are caught.

Right now the boot code builds the battle UI with the damage panel and the button area, but nothing that counts down, pauses, restarts or reports an invalid battle. So the battle tests can only check how a fight ends, not what happens during it. I'm wiring those controllers into the boot: a statistics panel that shows the countdown, combo and kills, the pause controller with its button hooked to ScenePause, the invalid-battle controller and the game-over object. LevelFinishManager also needs to listen for the statistics manager's time-out and finish the level as lost. It has to unsubscribe on destroy, guarding against the singleton already being gone.

For the new test I want to go through the real button for pausing. That is the only way to prove the EventDelegate wiring in the boot, because calling ScenePause directly would skip it. After the click, IsScenePaused should be true and the first enemy's health should not move over 60 frames. The pause menu that normally resumes isn't in this build, so I resume by calling LevelManager's ScenePause(false), then wait until the enemy takes damage. That confirms the pause really held the fight rather than it being idle.

For restart I call RestartLevel on the GameOver object directly rather than reaching a real game over. Then I wait until the battle has started again with exactly one enemy. I re-fetch that enemy, since the old reference belongs to the previous load. Its health should be back at MaxHealth and Battle.IsBattleRunning should be true. Then Battle.InvalidBattle() should open the AlertMessage panel. Clicking its yes button should land on the main level with no battle in progress, and IsBattleSuccess should be false, so an abandoned fight is not mistaken for a win.

The countdown belongs in the existing arena test, because the arena has a time limit. After 30 frames I dump the statistics panel and match the count-down label against "8[89]". The label shows the ceiling of the remaining time. I allow two values because how much game time 30 frames is isn't something I want the test to depend on exactly. The time-out-as-loss path isn't exercised by these tests. It probably deserves its own check later, once a fight can be made to run out of time quickly.